The rate-confirmation and load-number-change tests call business logic directly. They build a rate_con_read, fill in its people fields, pass it to saveNewLoad, or call change_load_number with two strings. That skips the windows users actually work in. A break in how the reader window shows fields or hands values to the save, or in how the quick-edits form reads its text boxes, would go unnoticed. The tests should go through the real forms the way a user does. The duplicate check should also assert the exact refusal message instead of a loose "contains" check.

Today the rate-con test reads the PDF with newRateCon.read and checks load_number, load_broker and the stop count on the result. It then sets driver_number, truck_number, trailer_number and dispatcher_number by hand and expects saveNewLoad to return an empty string. The load-number test calls makeEdits.change_load_number("Q500", "Q501") and expects "Success". Both pass even if the forms that wrap this logic are wired wrong. That is exactly the layer a user touches, so that is where I want the test weight.

For the rate con, the user path starts at ManageDocuments.getNewDocumentRateCon(pdf). That opens frmRateConReadMessage, and the user fills in the people and presses save. The window is probably shown modally, so the call doesn't return until it closes. I can't drive it after the call. Instead I start a WinForms Timer inside Ui.Run before making the call. On each tick it looks in Application.OpenForms for a visible frmRateConReadMessage, stops itself, and asserts the read values in txtLoadNumber and cmbBroker. It then fills cmbDriver, cmbTruck, cmbTrailer and cmbDispatcher and invokes btnSave_Click through Ui.Call. I'm assuming the save handler closes the form, which lets getNewDocumentRateCon return. That needs a look, because if it doesn't close, the test hangs. The control names are guesses I should confirm against the designer. Controls[name] only finds direct children, so if any of these sit inside a panel I'll need a recursive lookup such as Ui.Get. The 100 ms interval just polls until the window appears. The guard on Visible avoids poking the form before it is laid out.

One thing I lose is the stop-count assertion, since the window doesn't expose that as cleanly. The database checks that follow still cover it: Stop2 must equal the full delivery address. The LoadAmount, RateConfirmation and tblTestDocs count assertions stay as they are, so they now also confirm that the form passed values through to the save.

The duplicate check is currently a muddled expression. It concatenates the saveNewLoad output with a conditional " already entered" suffix taken from is_duplicate_load, so it passes as long as either signal fires. I'll make it precise. I read the PDF again, set the same four people so a missing-field error can't mask the real outcome, and require saveNewLoad to return exactly "Load number RC100 is already entered." That pins the message text. If the wording changes, the test should say so. Keeping this half on the direct API is fine, because the point is the duplicate rule itself, not the window.

For the load-number change, I create frmQuickEdits and show it, put Q500 and Q501 into txtLoadNumberFrom and txtLoadNumberTo, call btnSaveNewLoadNumber_Click, and close the form, all inside Ui.Run. The handler may pop a message box on success or failure. If it does, the test would block, so I need to check how the handler reports back. The existing assertions on tblLoads1, tblNotes and tblTestDocs then verify the rename, since the "Success" return value is no longer visible.

No production code changes here; the tests rely on the Ui helpers (Run, Call, Get) that the project presumably already has. What the tests should pin down: the window shows the parsed load number and broker, the selected people reach the saved load, amounts and stops persist, a repeat is refused with the exact message, and the quick-edits form renames a load with its notes and documents.